The notes app needs to build and run cleanly under a new UI test harness. Mentions of the mouse Cursor in the main form can be ambiguous, and the PowerPoint slide import joins temp paths with a hard-coded backslash. Both need fixing so the form behaves predictably.

The form imports both System.Windows.Forms and Microsoft.Ink. Ink probably defines its own Cursor type, so a bare Cursor reference can become ambiguous. That risk grows now that a test project compiles against Form1 and drives it through reflection. Renaming every use would be noisy. A single using alias pointing Cursor at System.Windows.Forms.Cursor settles it in one place and leaves the existing call sites unchanged. The pencil cursor loaded from Pencil.cur keeps its Windows Forms meaning.

In the PowerPoint import loop, each exported slide is opened and later deleted at tempPathSpec plus a literal backslash and "Slide" + i + ".jpg". I want both the Bitmap load and the File.Delete to use Path.DirectorySeparatorChar, so the two paths are built the same way and do not depend on the literal separator. Path.Combine would also work. I keep the concatenation to stay close to the current code. A test of the import should check that each slide JPG is read into a page and that the temp file is gone afterwards.